When typing in the field, only the box being typed into holds the new text, and the other one (the plain text box or the password box) goes stale. Switching between showing and hiding the value then shows old text. Both boxes should always hold the current value.

Right now SyncText sets _syncingText, calls SetValue(TextProperty, value) and clears the flag. The flag stops the re-entrant OnTextChanged from pushing the value back into the boxes. The doc comment assumes the boxes already hold the value, but only the box the user typed into does. Typing in InputBox leaves PasswordInput.Password unchanged, and the reverse is also true. That stale value shows up as soon as the visible box changes.

I could drop the guard and let OnTextChanged update both boxes, but that brings back the re-entrancy the flag exists to stop. So instead I'll write both boxes directly while the flag is still set. I'll only assign when the value differs. That way the box being typed into isn't reassigned, which probably keeps its caret in place. Any change events from the other box should hit the guard at the top of SyncText, but I still need to confirm the early return there. I'll also update the doc comment. A test should type into each box in turn and check that the other box holds the same string afterward.